The view model code for reporting periods spells its entity types out in full, as in global::PeltaNor.Alrerio.Scorecard.Model.Zeitraeume and System.Data.Linq.EntitySet<...>, while neighbouring lines in the same methods use the short names. That makes the save, delete and new-period code harder to read and gives the file two styles. The fully qualified names should give way to the short type names already used elsewhere in the view models, with no change in behaviour. The sibling view models for house indicators and form entry are getting the same tidy-up.

In the period view model, the same entity types appear in two forms, sometimes within a single statement. The insertion that fills in missing indicators, the save routine, the delete routine and the helper that attaches all house indicators to a new period declare locals as global::PeltaNor.Alrerio.Scorecard.Model.ZeitraumIndikatoren or global::PeltaNor.Alrerio.Scorecard.Model.Zeitraeume. Several of them then call new ZeitraumIndikatoren() unqualified on the right-hand side. The save routine also builds the indicator collection as new System.Data.Linq.EntitySet<PeltaNor.Alrerio.Scorecard.Model.ZeitraumIndikatoren>(). The long forms do nothing the short ones don't. They are just noise in methods whose comments already explain subtle LINQ to SQL context handling.

The short names already resolve in this file. The unqualified new ZeitraumIndikatoren() calls and the foreach over HausIndikatoren show that the Model namespace is imported. So I can write Zeitraeume and ZeitraumIndikatoren directly in the declarations and in the new expressions, including in the branch that creates a never-saved period when SingleOrDefault finds no row for ZeitraumID. EntitySet is the exception. I still need to check whether System.Data.Linq is imported, and add that using if not. Otherwise the short EntitySet<ZeitraumIndikatoren> will not compile.

I considered keeping the qualifications in case a name clashes. In a type position, C# looks up only types, not properties, so even if the view model has a member named like an entity, Zeitraeume z still binds to the type. What could break is a nested type, or a type with the same name in another imported namespace. If one existed, the unqualified usages already in the file would likely have failed to compile, but I'll do a quick search for other types named Zeitraeume or ZeitraumIndikatoren before dropping the qualifiers. I'm not adding a using alias or changing any variable names here. Local names such as z, neu and neuindikator stay as they are, and every statement keeps its order: InsertOnSubmit before assigning Zeitraeume, the InsertAllOnSubmit on the fresh EntitySet, and the single SubmitChanges.

The same cleanup goes into the other view models. The house-indicator view model shortens its SelIndikator field and property types and the locals in its save and delete routines. It also renames the terse local o to indikator, because a single letter reads badly next to SelIndikator. The main window view model shortens the cast to FormEingabeViewModel, which lives in the same PeltaNor.Alrerio.Scorecard.ViewModel namespace. I'm keeping the edits limited to naming so they stay easy to review.

Since behaviour must not change, the first check is that the solution compiles with no new ambiguity errors. After that, a quick run through the period screen should confirm the paths touched here still work. Saving a new period should insert it with its indicator rows. Saving an existing period should add rows only for indicators it lacked. Deleting a period should remove it together with its values. Creating a new period should attach every house indicator. If there are existing tests around these view model commands, they should pass unchanged.